For sloped beams, the end location mark is often left empty or gets the wrong grid name. A grid that clearly crosses the beam's end in plan is missed, because the end of a sloped beam sits at a different height than its start. The end location mark should match grids at the beam's end the same way the start mark matches grids at its start. Flat beams and the start and along-length marks should keep behaving as they do now.

In StructuralFramingGrids, each grid line is rebuilt as a bound line at the Z of the beam's start point, taken from MyGeometry.GetEndPoint(beamline, 0). That flattened line then goes to MyGeometry.GetLinesIntersectionPoint, and the switch on locationMarkType decides what counts as a match. The existing comment says it plainly: on a sloped beam only the start lies on that plane. So when the end mark is computed, the grid line sits at the start height and the beam's end is above or below it. In 3D the lines probably come back disjoint, and the end mark is never set, even though the lines cross in plan.

My fix is to choose the plane from the mark type. LocationMarkType.EndLocationMark uses the Z of end point 1, and every other mark keeps end point 0. One alternative is to project both the beam and the grid onto a common plane. That would also change how the along-length overlap check behaves, which is more than I want to touch, so I keep that mark on the start height. I'll update the class summary and the inline comment to match. A flat beam gets the same Z either way, so its results should not change. A test should put a sloped beam across two grids, one at each end, and check that the end mark gets the end grid's name and the start mark still gets the start grid's name. A second test should confirm that a flat beam still gets the same marks as before.